The schedule view model still uses the old enum member names: ScanTaskType.VulScan, plus ScheduleScanType.KisScanScheduleScanTypeFullScan and KisScanScheduleScanTypeCriticalArea. Those enums now have clearer names, so this code no longer matches them. It should use the renamed members so the project builds and the names read plainly. Scheduling behaviour must not change: the same scan types stay schedulable, and each scan type still maps to the same schedule kind.

ScheduleViewModelBase has two pattern checks that list the scan task types which support scheduling, one of them also requiring that ScheduleType is not Manually. Both lists include ScanTaskType.VulScan. A switch in the method with the out parameter maps FullScan to KisScanScheduleScanTypeFullScan and CriticalAreaScan to KisScanScheduleScanTypeCriticalArea. On every other path it assigns the full-scan value as a placeholder and returns false. The enums are being renamed, to VulnerabilityScan, FullScan and QuickScan, so every reference here has to follow. Otherwise the build breaks.

This is a pure rename. I keep every list entry, the Manually check, the switch arms and the placeholder assignment, and change only the member names. I could keep the old names as obsolete aliases in the enums. Since the rest of the project is probably being updated at the same time, I'd rather avoid two names for one value. One thing to check is that CriticalAreaScan mapping to QuickScan is really the same underlying value as KisScanScheduleScanTypeCriticalArea and not a different meaning. The comment says callers ignore the out value on a false return, so the placeholder only needs to compile. I still have to search the rest of the code for leftover old names, including any serialized or persisted uses. If the enum values are stored by name, renaming them could affect saved schedules. A test should check that FullScan and CriticalAreaScan map to the expected schedule types and return true. It should check that other types return false, and that VulnerabilityScan still counts as schedulable.